The enterprise installation state object no longer builds. It refers to a state enum name that no longer resolves, and it imports the configuration paths as if they were a namespace. It needs to compile against the current enterprise state id enum. The failed and successful ids it reports must stay the same, and the states that use it must keep working unchanged.

Right now `EnterpriseInstallationStateObj` returns `(int)EnterpriseInstallationState.FailedState` and `SuccessfulState`. The ids now live in `EnterpriseInstallationStateId` in the `InstallEnterprise.States` namespace. That enum carries alias members such as `FailedState = Failed` and `SuccessfulState = Successful`, so switching the type name and adding the `States` using keeps the numeric values identical. `Sage.Configuration.Paths` is a type, not a namespace, so the import has to become `using static`. The sibling state files are getting the same fix.

The remote-server state probably looks up its ids on the state object under its own names. I will add internal constants for those names rather than rewrite that state. They map `EnterpriseRemoteServerState` to `RemoteServerValue`, `EnterpriseSqlConnectionState` to `FindRemoteServer`, and `EnterpriseFailedState` to `Failed`. The SQL-connection mapping pointing at `FindRemoteServer` looks surprising, so I need to confirm it matches what that state expects. A test should check that `FailedStateId` and `SuccessfulStateId` equal `(int)EnterpriseInstallationStateId.Failed` and `Successful`. It should also check that each new constant equals the enum member it maps to.